On the laytime operation page, ports whose laytimes are counted together under a named group are still worked out one port at a time. Nobody can see the laytime the group allows and uses as a whole, what time is saved or lost across the group, or what demurrage or despatch it comes to. Users settling reversible or averaged laytime need that combined figure. The port tree should show each named group next to its ports, with one time table covering all of the group's ports and totals for laytime allowed, laytime used, time saved and time lost, each with its amount.

The group view model is only a shell today: an Operation string, a CanApply flag and whatever it inherits. It knows nothing about which ports belong to it, so there are no combined figures for the port tree to show. The surrounding view model now builds one operation laytime per port, groups them by the name of the port laytime's group and passes each group together with its member operation view models. So this class needs a constructor that takes the group and its members and works out the totals.

I want to build on the member view models rather than on the raw time table lines. Each member's CalculateLaytime already converts an allowance given in hours to days, skips lines marked "-" or switched off, applies each line's rate and takes out excluded time. Summing the members' LaytimeAllowedDays and LaytimeUsed reuses all of that. I could instead merge every line into one list and run a single pass over it, which would also mark the line where the group goes on demurrage. But that would copy the counting logic into a second place where it could drift from the per-port version. Calculate therefore recalculates each member first and then sums the results. For the group, time saved is allowed minus used, and time lost is used minus allowed, each floored at zero.

For the money, the group's own amount is used as the demurrage day rate when Group.HasAmount is true. Otherwise I fall back to the first member's DemurrageRate. Despatch takes the first member's DespatchRate times the time saved. Both amounts stay null when there is no rate, so the totals show no amount rather than zero. Items becomes the members' TimeTableItems joined in member order, so the group shows one continuous time table. TotalItems holds four LaytimeTotalItem lines, and only the saved and lost lines carry an amount. Many derived properties change at once, so I raise OnPropertyChanged with an empty name to refresh every binding.

For edge cases: with no members, SelectedPortKey becomes -1, IsLoading is false, the sums are zero, despatch is null, and demurrage is null unless the group has an amount, in which case it is zero. Otherwise SelectedPortKey and IsLoading come from the first member. A null Group leaves Name null and falls back to the first member's demurrage rate. I keep the parameterless constructor because the class is probably still created without arguments somewhere. That needs a look before I depend on it.

A test should cover two members with known allowances, one of them given in hours, and check that the group's allowed and used days are the sums of the members' figures. It should check that time saved and time lost are floored at zero. It should check that demurrage uses the group amount when one is set and the first port's rate when not, and that despatch uses the first port's despatch rate. Finally it should check that Items lists the members' lines in order and that an empty group gives zero totals and a null despatch amount.